The file manager server no longer builds against the shared common library. That library now keeps its own check-out, file-status, file-type and cache-status values, separate from the server's message types, so the server can't hand solution and file data between the two. Separately, when the server runs under Mono, creating the hidden deleted-files folder for the first time fails. I want the server to compile and to carry these states across unchanged in both directions. I also want the deleted folder created and hidden on Mono, so the service can run and be tested on a temporary project root there.

Right now the server code moves state values straight across the boundary between its own message types and the shared helper's objects. The places are `BuildCacheByProjects`, the status message built from `_SvcHelper.CacheStatus`, and the converters that copy a solution or project file to a `ProjectSolutionMsg` or `ProjectFileMsg` and back. The check-out state update near the end of the file does the same. In each case it assigns the value with no conversion, as if a `CymeFenFileMgrServerCheckoutStatus` and a `CymeFenFileMgrCheckoutStatus` were the same type. They are not. The common side now declares `CymeFenFileMgrCheckoutStatus`, `CymeFenFileMgrFileStatus`, `CymeFenFileMgrFileTypes` and `CymeFenFileMgrCacheStatus` as its own enums. C# won't convert one enum to another implicitly, so none of these assignments compile.

The common enums are numbered to match the server ones on purpose. Their doc comments say the numbers match, the check-out one adds that a cast either way keeps the meaning, and they list the renamed members: `Checked` is the server's `NotCheckedOut`, `Matching` is `SameServerLocal`, and `NotValid` is `NotAvailable`. Because of that, I'm going with an explicit cast at each crossing point and not a hand-written switch. A mapping table would repeat what the numbering already guarantees, and it would be one more thing to keep in step when a member is added. The other option the code suggests is to have the server messages use the common enums directly. That would change the types the service exposes to its clients, which is a much bigger change than making this file compile again. So every assignment gets a cast to the exact target enum. That means server to common when building `ProjectSolution` and `ProjectFile` from messages, and common to server when building messages and `ServerStatusMsg.CacheStatus`.

One edge case needs a look. `CymeFenFileMgrCheckoutStatus.CheckedInFromMe` (80) has no server counterpart. Casting it to `CymeFenFileMgrServerCheckoutStatus` gives an unnamed value. Whether a solution can ever reach the message converter in that state depends on the helper, and I'll check that separately. The remaining values all line up one to one, so the casts don't change their meaning.

The Mono problem is in the code that makes the deleted folder. It checks `deleteDir.Exists`, creates the folder with `Directory.CreateDirectory(deleteDir.FullName)` if it's missing, and then sets `deleteDir.Attributes` to `Hidden`. Under Mono, the `DirectoryInfo` keeps the state it read when `Exists` was evaluated. As far as that object knows, the folder still isn't there, so setting the attributes fails the first time. Calling `deleteDir.Refresh()` after creating the folder makes the object read the disk again before the attributes are set. .NET Framework isn't affected by the extra refresh. I'll add a short comment so nobody removes the call as redundant.

Nothing else in this file should need to change. The shared helper and the enum declarations live on the common side. The casts only work because the numbers match, so if anyone renumbers either enum, the translations will be wrong and the compiler won't catch it.

The tests should run the service against a temporary project root and a test projects database. They need to pin down a few things. A solution checked out with `SolutionCheckedOutToMe` comes back as that same status in the message. File status and file type survive the trip from a `ProjectFileMsg` into the cache and back out, for example with `Added`. The cache status a server status message reports matches the helper's state after load or save. And the first delete under a fresh root creates the deleted folder and marks it hidden without throwing. A test that compares each pair of enums by name and number would also catch any future drift in the numbering.